The code that generates the DisplaySlideTitles thumbnail-title functions, and the function after it that hides all titles, uses offset-marker variables named endLoop1 and defineLabel1. The names say the opposite of what the markers do. The one called "endLoop" is really the loop's start, the backward target of the closing Jump. The one called "defineLabel" is the exit that the If branches to. Anyone reading or changing this bytecode emission is easily misled. I want these markers renamed to say what they mean, with the emitted bytecode left exactly as it is.

Both generated functions have the same loop shape. Enumerate2 pushes the member names, then a marker is opened with BeginOffset at the top of the body. StoreRegister 0 keeps the current name. Equals2 tests it against null. A second marker is opened and fed to If, so the loop can exit. After the CallMethod/Pop body, the first marker is flagged Reverse, the second is closed with EndOffset, and a Jump to the first marker is emitted and then closed. The first marker is therefore the backward jump target, which is the loop start. The second is where the If lands once enumeration is done, which is the loop exit. The existing comments already say this ("opened at the top of the loop body"), yet the variables are named endLoop1 and defineLabel1. Those names look like leftovers and work against the comments.

I'll rename endLoop1 to loopStart and defineLabel1 to loopExit. Each variable is declared once and then reassigned for the second function, which shows "park" on every title sprite to hide them. So the rename has to cover both uses and the reassignments, or the build breaks. I'll also change the comments that name the variables, so they don't point at identifiers that no longer exist. I'm not splitting each function into its own pair of variables. That would be a larger change, and reusing the markers is fine because each one is fully closed before the next BeginOffset.

Behaviour must not move at all. The order of BeginOffset, Emit(If, …), Reverse = true, EndOffset and Emit(Jump, …) has to stay exactly as it is. The Reverse flag has to be set before the Jump that reads it, and EndOffset(loopExit) has to come before the Jump. That ordering is what places the If target just after the Jump instruction, not inside the loop. I'll leave the odd indentation on the Reverse lines alone, so that line only differs by the variable name.

The same naming cleanup is happening in other generator code, such as the pause-slide bytecode generator now called pauseSlideCode, and boolean pushes are moving to PushType.Boolean. Those are separate from this file. I should still check whether this file has any Push of boolean literals with PushType.Byte that belong in that group. The hunks here touch no pushes like that.

For verification, the strongest check is that the generated DoAction bytes for a deck with slide titles are identical before and after the rename. That means the same If and Jump offsets, including the negative backward offset for the Jump. A test that builds the thumbnail DoAction and compares it against a stored byte sequence, or decodes the If and Jump targets and asserts they land at the Return and at the StoreRegister respectively, would pin this down for both functions.